Ship upgrade stats are read wrong on machines whose system locale writes decimals with a comma, such as German or French settings. The upgrade XML stores fractional values with a dot, and on those machines values like effect time, damage, heat points, cooldowns, rotation and shoot times, overdrive time and bullet speed either fail to load or come out badly wrong. The upgrade data should load the same on every player's machine, whatever the regional settings, so that balance and behaviour do not depend on where the game is played.

ShipUpgradeData walks the upgrade XML node by node. For each known element name it reads the "Value" attribute and converts it into the matching field of the ShipUpgrade item. The float fields are EffectTime, EffectValue, Damage, HeatPoints, OverheatPauseTime, OverheatCoolDownTime, NormalCoolDownSpeed, RotationTime, ShootTime, OverDriveTime and BulletSpeed. Every one of them goes through float.Parse with only the string. That overload uses the current thread culture, which on a player's machine follows the OS regional settings.

The cause is a mismatch between the format of the file and the parser. The XML is authored data with a fixed format and a dot as the decimal separator. In a comma-decimal culture, "0.5" is not read as one half. Depending on the exact number style, the dot may be taken as a group separator, producing a value far too large, or the parse may throw and break loading in Start. The fix is to parse these values against a fixed culture. CultureInfo.InvariantCulture is the standard choice, and it needs a using System.Globalization directive.

I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That would also work, but it changes formatting globally, including anything shown to the player, and it hides the real dependency. Passing the culture at each parse site keeps the fix local and explicit. A shared helper would cut down the repetition, but the existing code is a plain chain of else-ifs, and adding the argument at each site keeps the structure readable. I am leaving the parsing of Bullets and Targets as it is here. They are probably integers, and int.Parse with plain digits is much less exposed to this problem. Still, it would be worth checking how they are parsed and whether the file ever contains signs or grouping in them.

Edge cases remain. The invariant culture expects a dot and rejects a comma, so if anyone has hand-edited the XML on a comma-locale machine and written "0,5", that value now fails or misreads under invariant rules. The data file probably needs a quick scan for commas. Negative values and leading or trailing whitespace behave the same as before under the default number style. Beyond this file, other loaders in the project probably use the same float.Parse pattern on XML or other text data and need the same look, as does any float.ToString that writes save data.

A test should set the current culture to something like de-DE. It should load a small upgrade XML containing fractional values such as 0.5 and 1.25 for several of these fields, and assert that the item fields equal exactly those numbers. Running the same test under en-US should give identical results.